When the RX buffer address read fails, or returns zero, or returns an address whose hex form lacks "820", the connect pipeline starts over from the command-address read. That repeats work that already succeeded. Only the failed RX buffer address read should be retried, within the existing retry limit.

Today _getRxBufAddrTask_TaskFinished treats a result as bad if the task did not succeed, if ResultAddress is 0, or if its hex string does not contain "820". On a bad result, while retryConnectTime is below 10, it increments the counter, resets _pipeLineContext and enqueues _getComandAddrTask. The comment says this on purpose, but it means a good command address gets fetched again every time the RX read misbehaves. That costs extra round trips and eats the shared retry budget on a step that was fine. Re-enqueuing _getRxBufAddrTask itself is the smallest fix. It keeps the same counter, the same reset and the same give-up path in the else branch. I also update the comment so it matches.

One thing still needs a look. I should check that the command address found earlier survives _pipeLineContext.Reset(), probably as a field or task result, since the RX read likely depends on it. If Reset clears it, retrying only the RX step would break.

A test should cover two things. First, a bad RX result re-runs only the RX buffer read, and the command-address read runs just once. Second, after 10 retries the failure branch is reached.